When image data cannot be parsed as a picture, the error shown to the user is the generic storage-error text, which is misleading. After a successful load, showErrorMessage can also still display a message from an earlier failure. The user should see an accurate message, and only when the most recent validation failed.

The loader builds an Image from a MemoryStream with System.Drawing.Image.FromStream and assigns it to oPictureBox when one is given. FromStream throws ArgumentException when the bytes are not a recognisable image format. That catch currently fills cErrorMessage from cSpeicherFehler, a storage-error text that tells the user nothing useful. I want it to say plainly that the data contains no valid image format, still passed through getExceptionMessage like the other branches. The ArgumentNullException and general Exception branches stay as they are.

The success path returns true but never records success in bValidationSucceeded. Because of that, showErrorMessage probably relies on stale state and can show a message after a later load worked. Setting bValidationSucceeded to true before the return fixes that. I still need to check that the failure paths, or the start of the method, set it to false. Otherwise a success followed by a failure would hide the new error. I'll also update the doc comment to say "unless the last validation failed".

Tests should feed invalid bytes and check the new message. They should also run a failing load followed by a valid one and confirm that showErrorMessage then displays nothing and leaves bShownErrorMessage unset.